The settings view behind the ТМ-710 node only works with the current settings model. When a device or file with the old firmware is opened, the view's DataContext is an old-firmware settings object, so the cast to AllSettings fails. Reading, saving to a file named after the serial number, and editing the discrete-output mask then break. The view needs to handle both the current ТМ-710 model and the old-firmware model, so that old devices can be configured.

Right now the view casts DataContext straight to AllSettings. Two operations go through Model.Base: SaveAs parses Model.Base.SerNum.Value to get the file number, and the Dout handler builds DoutWin from Model.Base.mask_ns_out1i and writes the result back through Model.Base.mask_ns. With the old-firmware model as DataContext that cast throws. The tree now builds a ТМ-710 node for Dev710Old/File710Old as well, so this view probably gets that model. AllSettings and AllSettingsOld share a base, AllSettingsBase, which I can use for the generic calls like SaveAS. From the way each is used, Base looks typed differently in each model but both are BasisSettigsB. So I retype Model as AllSettingsBase and add a separate Basis accessor. It pattern-matches AllSettings and otherwise casts to AllSettingsOld. I could move Base into AllSettingsBase instead, but the accessor keeps the change in this view. A DataContext that is neither type would still fail the cast, which is fine because only these two are assigned here.

The calendar view also casts DataContext to AllSettings, so it should move to AllSettingsBase the same way. The is24 check from the connection type stays as it is. A test should open an old-firmware file and confirm two things: Save As uses the serial number from its Base, and the Dout dialog edits that model's mask, with the current model behaving as before.